The async DDR loader's structure-object repository no longer compiles inside the InterLayer.DdrLoaderAsync namespace. Qualified names beginning with InterLayer., such as the structure parameter type and ParameterChildType, now resolve to the wrong namespace. The file also imports extension methods from the older synchronous loader's namespace rather than the async one. The repository should build again and bind to the intended definition types and the async loader's own extensions. Collecting a structure object's sub-parameters must behave exactly as it does now.

The repository names types by partial qualification: InterLayer.DBParameters.DataSets.StructureParameters.StructureParameter in the shared foundParameters list and in the signature of FindStructureObjectSubParameters, InterLayer.Common.CommonSimpleNodes.ParameterChildType in the child-type check, and the same StructureParameter in the "as" cast of DataParameterChild. The code sits inside namespace InterLayer.DdrLoaderAsync.Repositories.StructureObjects. The definitions also live under a nested namespace called InterLayer.InterLayer. So when the compiler looks up the leading identifier InterLayer from inside the InterLayer namespace, it probably finds that nested InterLayer member before the root namespace. That would make InterLayer.DBParameters resolve to InterLayer.InterLayer.DBParameters, which does not exist.

Two fixes are possible. One is to add using aliases. The other is to shorten the names and rely on the imported StructureObjects namespace. I prefer anchoring each name with global::. It says exactly which type is meant and matches how the other definition files now write cross-namespace references. It also avoids aliases that could collide later. I apply global:: to the file-level using too. It isn't strictly needed there, but it keeps the file uniform. I also switch the extensions import to InterLayer.DdrLoaderAsync.Extensions. I still need to check that every extension method this file calls exists there, and that none is found only in the synchronous loader's namespace.

Nothing about the behaviour should change. A test should still pin down these cases: a sub-parameter reachable from several top-level parameters appears only once in foundParameters. Children whose DataParameterChildType is not DataBaseParameter, or whose cast yields null, are skipped. The starting parameter is added only if it is reached again through a child. Beyond that, the test that matters most is simply that the project compiles.